The hardware driver's request/response methods identify messages in two different ways. They build and match IDs from a `Common.MessageID` enumeration. The worker thread's dispatcher and `DevicePowerOn` are moving to the message ID definitions on `CommMessage`. `Common` is being reduced to a string-to-byte helper, so these call sites will stop building. There is also a risk that a request and its reply end up with IDs from different sources. Every draw, NFC, light, GPIO/PWM, device-check and thread-end call should use the same shared ID definitions. The screen-capture monitor should also be configured with a hide mode that actually exists.

Today each public method in this part of the driver follows the same pattern. It creates a `CommMessage` and sets its head with a cast such as `(uint)Common.MessageID.msgStartDrawMsgReq`. It posts the message through `sendMsg4HardwareThread`, then waits for a reply. It accepts the reply only when `rcvMessage.head.messageID` equals the matching `...MsgRes` value, cast to `uint` the same way. SetNFCStatus, NFCSetting and LightSwitch only do the response comparison here. StartDraw, StopDraw, ResumeDraw, ExitDraw, DeviceValidCheck, HardwareThreadEnd and InitGpioPwm do both the request head and the response check. SetNFCIndicator only needs the response side.

The need comes from the rest of the driver. The helper `Common` class is being redefined to hold only `StringToByteArray` for the I2C command tables, so `Common.MessageID` goes away. The worker thread's switch now maps `CommMessage.DEF_MSGID_*_REQ` values to its `DEF_MEVT` events. `DevicePowerOn` also sets its head from `CommMessage.DEF_MSGID_DEVICE_POWER_ON_REQ`. If these methods keep their own enum, the code no longer compiles. Even if an enum were kept, two parallel lists of numbers could silently drift. The worker would then dispatch a request to the wrong event, or the caller would never recognise its reply.

I could keep a local `MessageID` enum and try to mirror the `CommMessage` values. That is exactly the duplication that causes drift. Instead I reference the `CommMessage.DEF_MSGID_*` names directly for both request heads and response checks. The sender, the dispatcher and the reply matcher then share one definition. The dispatcher uses them as `case` labels, so they are probably compile-time constants. They should be of a type that compares directly with `head.messageID` and fits `setMsgHead`, which is why the explicit `(uint)` casts are dropped. I still want to confirm that their declared type is what `setMsgHead` takes, so no implicit conversion hides a sign issue.

Separately, the SP monitor setup passes `FormCaptureToSPMonitorLib.HideMode.DRAW` as `targetHide`. I set it to `HideMode.None` and keep a short note that DRAW means draw only, without hiding. `DRAW` is probably not a member of the library's enum as it is now referenced. This is worth confirming against that library, because the choice changes whether the target form is hidden.

The control flow around the IDs stays the same. Sends that sit outside the `try` in the draw methods still let exceptions reach the caller, as the existing comments describe. DeviceValidCheck still reads an int result body rather than a flag. HardwareThreadEnd and InitGpioPwm remain head-only requests. I still need to sweep the other methods in this class for any remaining `Common.MessageID` use, and check that each `_RES` constant the worker sends back has the name I compare against. The NFC indicator, light switch and GPIO/PWM replies are the ones to check.

A test should drive each API against a stub worker queue. It should assert that the head ID it posts equals the corresponding `CommMessage` request constant, and that the worker's switch maps it to the expected `DEF_MEVT`. It should also check that a reply with the matching `_RES` ID is accepted and decoded into the right body type, and that a reply carrying another operation's ID is not treated as success. One check should confirm that the monitor config is built with `HideMode.None`.